The methods that read single records and lists from the database never close their data reader or release their command object, even when a read fails midway. Resources can pile up and a connection may stay busy. Reader and command should always be released.

Two read methods in this class call cmd.ExecuteReader() and loop over the reader in a while loop. The first is the single-record read that ReadDBNR and ReadNR share. The second builds a list with a new instance per row. Neither closes myDataReader. The finally blocks only call FIMANDatenbank.conClose(LBoo_Open, con), and cmd is never disposed. If a Read or a conversion throws, the reader stays open. Whether conClose can cleanly close a connection that still has an open reader depends on the provider and still needs a look.

I could add an explicit Close on the reader after the loop, but an exception would skip it. Wrapping the reader in a using block around the existing while loop disposes it on every path. It also disposes it before the finally block closes the connection. For the command, I dispose it in the same finally, after conClose. It is probably created before the try, but I should check that it cannot be null at that point. The row mapping stays the same: the last row still wins in the single-record read, and each list entry is still its own object.

A test should run both methods many times and then force an exception partway through reading. The connection should still be usable afterwards, and the results should not change.